The asset manager always reads package manifests from Content/Packages. The game already picks a per-machine package folder at startup, for example Win/Packages, but that choice is only logged. Packages should load from the folder the game picked, so each platform gets its own package set. Callers that don't pick a folder should behave as they do today.

Today GameAssetManager builds PackageRoot by joining RootDirectory with a hardcoded "Packages". App already receives assetDirectory, the per-machine package folder under Content, but according to its doc comment it only logs it, and Initialize constructs the asset manager with just "Content". So whatever folder the launcher selects never reaches the code that finds NAME.pkg_manifest files. I'll give the constructor a second optional parameter, defaulting to "Packages", and keep it in a readonly field that PackageRoot combines with RootDirectory. With the default, existing callers resolve the same path as before. A settable property would also work, but fixing the folder at construction matches how RootDirectory is handled.

App needs to hold assetDirectory in a field and pass it through in Initialize. Its doc comment and the class summary here should describe the new behaviour. The directory comes with a backslash (Win\Packages). Path.Combine keeps that as given, which is probably fine on Windows but should still be checked elsewhere. A test should pin down that PackageRoot equals Content/Packages by default and Content combined with the given folder otherwise.